The achievement gateways name their ID-mapping helpers as if they handled leaderboards. In both the Google Play and the Steam gateway, the helper that turns an achievement ID into a platform ID is called a leaderboard lookup. This misleads readers and invites mixing it up with real leaderboard code. The names should say they deal with achievements.

In the Google Play gateway, the static helper GetRealLeaderboardID upper-cases the incoming achievementId and indexes the ids dictionary. It throws KeyNotFoundException for an unknown ID. HandleReportProgress calls it before sending 100 via Social.ReportProgress. The parameter is already achievementId, so only the method name is wrong. The Steam gateway has the same mismatch: GetLeaderboardId takes a leaderboardId parameter, replaces spaces with underscores and upper-cases it. The result feeds SteamUserStats.SetAchievement.

I'll rename the Google Play helper to GetRealAchievementID. For Steam, I'll rename both the method and its parameter to GetAchievementId and achievementId. Behaviour stays the same: same lookup, same transformation, same exception for missing keys. The Steam helper is public, so other callers probably exist. I need to search the project for remaining uses of the old names and update them. The private Google Play one only needs its call in HandleReportProgress changed. Tests should confirm that "first win" still maps to "FIRST_WIN" and that the Google Play lookup is unchanged.